When a bank statement is imported, a debit amount written as "0.00", or in any zero form other than the exact text "0", is treated as a real debit. The line then loses its credit amount. Any debit whose value is zero should count as no debit, so the credit is kept.

Right now RemplirMontantOperation gives the debit priority. If montantDebit is not empty and is not exactly the string "0", it sets MontantDebit from DecimalHelper.ConvertStringToDecimal and clears MontantCredit to null. The check compares the text, not the value. So files that write zero debits as "0.00", "0,00" or similar go into the debit branch, and the real credit is thrown away. The fix is to test the parsed value instead. I keep the empty-string guard and require ConvertStringToDecimal(montantDebit) != 0. The other option would be to list more zero spellings, but that would always miss some formats. Comparing values follows whatever parsing DecimalHelper already does.

I still need to check how ConvertStringToDecimal handles text it cannot parse. If it throws, or returns 0 for garbage, that now affects this condition too. A test should pin down that debit "0.00" with a credit keeps the credit, that "0" behaves as before, and that a non-zero debit still wins.